When something throws partway through talking to a device, the results are wrong or leave things open. A HICP IP setting that throws still reports success. SetIPParamByEIP leaves the EIP connection open if any EIP call throws. The online check also skips closing the connection on an exception, and does not report the check as failed. I want every exception in these paths to count as a failure: HICP setting should return a major error, the online check should report false, and the EIP connection should always be closed. A later operation should not inherit a stale connection or a false success.

IPSettingHICP starts retn at PARAM_SETTING_COMM_OK and changes it only when SetConfig returns a failure code. The catch block just logs "An exception was thrown:IP setting HICP" and falls through, so an exception anywhere in the try returns OK. The comment above retn even says the result depends on the SetConfig return code alone. A caller cannot tell a thrown failure from a clean write. The fix is to set retn to PARAM_SETTING_COMM_MAJOR_ERR inside the catch. MAJOR rather than MINOR matches how the sibling paths treat the worst outcome, a timeout. I'll also update the comment so it mentions a throw.

SetIPParamByEIP runs three guarded steps against eipComm: interface configuration, hostname, then start-up mode. It calls eipComm.CloseEip() only at the very end. The existing comment admits that, unlike IPSettingByDHCP, there is no try/finally, so any throw from CheckIfConfChange, SetNetworkParam, SetHostName or SetConfigCtrl skips the close. I'll wrap the whole body, from the logging down to the start-up mode step, in a try and move CloseEip into a finally. That matches how IPSettingByDHCP already handles it.

I'm choosing try/finally over adding a catch to SetIPParamByEIP. A catch would mean picking a return code for the exception case and swallowing the exception. Right now the exception propagates to the caller, which probably has its own handling; the IP setting form's handler re-enables the dialog controls, for example. Keeping propagation avoids changing caller behaviour while still guaranteeing the connection is released. The step logic, the retn gating between steps and the return codes stay the same; only the indentation moves.

The online check has the same kind of gap. CloseEip is the last statement inside the try, and the catch only logs "An exception was thrown:Online Check". On a throw the connection stays open, and status_return keeps whatever value it had. In the catch I'll set status_return to false and call eipComm.CloseEip(). One edge case: if CloseEip itself is what threw in the try, the catch calls it a second time. A throw from that second call would escape the catch. I still need to check whether CloseEip is safe to call on an already-closed or half-closed connection. The same question applies to the finally in SetIPParamByEIP, because a throw inside the finally would replace the original exception. Assigning status_return after a partial update of para also leaves para possibly half-written, so callers should trust the returned false rather than para.

Other files change alongside this one, among them the IP setting form's catch that restores controls, the Network_Setting handling of the applied subnet, and new tests. None of them depend on a new name here, since the method signatures and return codes stay the same. Any callers that treat a thrown SetIPParamByEIP as a failure keep working unchanged.

A test should pin down four behaviours. IPSettingHICP returns PARAM_SETTING_COMM_MAJOR_ERR when the HICP path throws. SetIPParamByEIP still calls CloseEip when, say, SetHostName throws, and the exception still reaches the caller. The online check returns false and closes the connection when a read throws partway. Finally, the non-throwing paths return exactly what they did before. That last point guards against the re-indentation of SetIPParamByEIP accidentally changing the step ordering or the retn gating.